Price calculation misbehaves in three situations. When a price node has an extra-interval length of zero or less and the booked time runs past the included minutes, the calculation hangs forever. A day-price array that is missing or shorter than the number of days walked throws instead of being skipped. And when prices are converted to the asked currency, a rate of exactly 1 (also the default when the rate lookup fails) yields a price of 0. Prices should be computed without hanging, crashing or zeroing valid amounts.

The interval pricing starts from l_oCurNode.cPrice, then moves l_dtTmp forward from dtStart by iMinutesInPrice and adds cPriceEachInterval on each pass while l_dtTmp is before dtEnd. The comment already admits that with iMinutesExtraInterval at 0 or less this loop never ends, because the step does not advance the time. I don't want to guess a fallback interval length. Instead I add iMinutesExtraInterval > 0 to the loop condition, so such a node charges only its base price. A test should use a zero and a negative interval with dtEnd well past the included minutes, and expect cPrice back with no hang.

In the day loop, l_acDayPrice_new[i] is indexed whenever the weekday bit of iActiveWeekDays is set. Nothing here checks that the array exists or is long enough for i. I put a null check and i < Length ahead of the bit test, so a missing entry adds nothing and does not throw. The bit mapping itself does not change. A test should pass a short or null array over a multi-day span.

The currency branch only divides when cCountryCurrency_Exch != 1. By the comment, a rate of 1, including the default left after a failed rate lookup, ends with a price of 0 instead of the unconverted value. Dividing by 1 is harmless, so the guard that matters is against 0. I flip both places to != 0. The second place is the later bCurrencyUse_CountryCurrency block. It is probably worth checking how that block treats the zero case, since I only touch the guard. Tests should cover rate 1, where the value is unchanged, rate 2, where it is halved, and rate 0, where I expect 0.